When the editor window in the project's domain closes, the launcher does not reliably hear about it: the closed notification may never arrive, or may not run on the launcher's UI thread. This is most likely when the worker was created before a WinForms synchronization context was installed, as in a test. The launcher should always get FormClosed on its own UI thread.

Right now `LauncherWorker` takes `SynchronizationContext.Current` if it is a `WindowsFormsSynchronizationContext`, and otherwise creates a new one. `editor_closed`, which is probably called from the other domain on some other thread, then posts `FormClosed` through that context. When there was no current context at construction, the fallback context is probably not tied to a window that reliably routes the callback back to the constructing thread. As a result, `FormClosed` can go missing, and the launcher never re-enables itself.

I'd rather depend on something concrete. The constructor will create a plain `Control` and read its `Handle`, which forces the window to be created on the constructing thread. `editor_closed` then calls `BeginInvoke` on that control, and the delegate runs on that thread whenever its message loop pumps. This means the worker must be constructed on the UI thread, so the call sites need a check. The `System.Threading` import is no longer needed. A test should start the editor, close it, pump messages with `Application.DoEvents`, and assert that `FormClosed` fires on the test's own thread.